The Android P2P foreground service has two gaps. If the keepalive loop stops because Connect throws, the app hears nothing. Only a false return from Connect reaches OnP2PError subscribers, so the UI goes on showing a working connection that is already dead. Also, on Android versions before 8.0 (API 26), building the service's notification can fail. Both exceptions and false returns from Connect should reach subscribers, and the service should start its notification on older Android versions as well as newer ones.

The keepalive loop runs while _running is set and _network is non-null. A false return from Connect posts an error to OnP2PError through _mainHandler. The catch block for an exception only logs "P2P keepalive error" and breaks, so the loop ends with no event for subscribers. I'll make the catch post the same way: through _mainHandler, so handlers run on the main thread as the false-return path does, with a "连接错误" message plus ex.Message. The comment above the loop also needs to say that both failures now report. A test should force Connect to throw and check that OnP2PError fires once, on the main looper, and that the loop stops.

For the notification, the code already guards NotificationChannel creation behind SdkInt >= O. It still always calls the Notification.Builder(Context, string) constructor, which only exists from API 26. I'll choose the constructor with the same SdkInt check: the channel id form on O and later, the context-only form before. I'll keep the chain of SetContentTitle, SetContentText and SetSmallIcon applied to either builder, and fix the comment, which wrongly claims older builders ignore the channel id. Moving to NotificationCompat would be another option, but it adds a dependency for one call. Below O, the builder has no channel, so any importance setting has to come from the builder's own methods. That needs a check on a pre-O emulator.